The speed statistics for a section come out wrong once the section has points without wave data. Average, standard deviation and coefficient of variation should cover only the measured points, but today padding points distort them. Validity flags also get matched to the wrong values. Separately, the spectrum's low-pass filter doesn't cut where it should: a strong tone above four tenths of the sampling rate can still win as the main frequency. Both feed the reported results for a pile, so skipped points and out-of-band noise must not change the figures.

In the statistics path, Samlistpro compacts the array down to the points that have wave data. It takes len by value, so the smaller count never reaches its callers. GetStandardDeviation then averages and sums over the full original length, which includes the entries zeroed past the compacted range. GetAvg(float[], int) loops over tArray.Length but divides by len, so it gives the true mean only when the two happen to agree. The validity-filtered statistic that fills array and calls Samlistpro then checks TestPointList[i].IsValid by original index after compaction. Values and flags therefore line up only when nothing was skipped.

My fix has four parts. Samlistpro takes len by ref, so callers work with the kept count. GetAvg sums only to len. The validity flags go into their own array and are compacted by a Samlistpro call of their own, which makes the two arrays line up by construction. Rebuilding the index mapping by hand would duplicate Samlistpro's selection rules, including its odd rule of dropping the last kept entry when the section reaches the final point and that point has data. Every other caller of Samlistpro has to be updated for the ref parameter, and I still need to check whether any of them relied on len staying unchanged.

In calculateFFT, LowPassFilter expects the sample interval in seconds, but it is handed HzWide in microseconds. I'll convert it at the call rather than change the filter's units, in case something else calls the filter.

The tests pin both behaviours. For the statistics, I put empty filler points above and below three measured ones, set End to 4 and pass 5 as the length. The results should still be mean 3.7598, deviation 0.23545 and variation 0.062622. GetMin keeps using the plain three-point section. For the filter, a 1000-amplitude 480 kHz tone sampled every 1 µs sits above the 400 kHz cut-off. It must lose to a weaker 50 kHz tone, which should come back as the main frequency.